The particle effects code no longer matches the simulation's event vocabulary. It still switches on event types, hit zones and destroy causes that the sim no longer uses: GunFired, CannonFired, Bailout, ExplodedAir, ExplodedGround, AAGunFired, OnFire, HitZone.WingTip, and the fuel-mixture and fuel-tank causes. As a result, muzzle flashes, hit sparks, collision puffs, air bursts, crash explosions, flak and fire effects either fail to build or never fire. The effects should respond to the events the sim actually raises now. The visual behaviour for each kind of event should stay as it was.

The effects handler is one switch over SimEventType. It emits flash, spark, smoke, dust and fire particles for each case. A second spot, in the per-aircraft trail update, decides whether a wreck trails fire, based on DestroyCause. Both still use names the sim has dropped. Neighbouring listeners have already moved to the current set: the audio, camera shake, lighting and world-effects handlers now use Fired, GunnerFired, Destroyed, Crash, FlakBurst, Lightning and CrashLanded. So this file is probably what keeps the project from compiling, or at best it silently misses every event.

I'll map each old case onto the event that means the same thing now. GunFired and CannonFired become Fired and GunnerFired, which matches how the audio handler pairs player and gunner fire. ExplodedAir becomes Destroyed, ExplodedGround becomes Crash, AAGunFired becomes FlakBurst and OnFire becomes FireStart. The branch that was on Bailout reads the aircraft's velocity and throws a soft flash and smoke, which fits a mid-air collision contact, so it goes to Collision. The hit branch only tells engine, wing and other zones apart for its debris. WingTip becomes HitZone.Wing, and the audio side uses that same zone for canvas hits. GroundHit stays as it is.

The destroy causes need more judgment. The Destroyed case still skips the air burst for collision kills, which now means DestroyCause.Collided. The reduced 0.4 burst used to go to the two fuel causes. The nearest current causes are ShotDown, which the comments treat as an engine kill, and Burned, a fire kill. The wreck-trail test excluded the same two causes, so I'll swap them in there as well. That keeps the small burst and the missing fire trail paired as before. I'll reword both comments so they name what the causes now mean and don't refer to fuel.

I could collapse the cases or add a translation layer from old names to new. That would keep a dead vocabulary alive, though, and the other listeners have already gone to the sim's names directly. Renaming in place keeps every handler readable against a single enum.

There are a few edge cases to respect. In the collision kill, `break` has to leave the switch before AirBurst, so no burst plays. Burned now falls out of the fire-trail test. A Burned wreck only shows flames if a.onFire is still set on it, and that is worth checking against how the sim sets the flag. The Collision branch calls g.Sim.Get on e.aircraftId, so the sim must fill in that id on collision events. The hit branch relies on the same thing. The remaining files that still use old names need a sweep as well. Other handlers already show renamed cases, but I haven't confirmed every subscriber.

A test should raise each of these events through the flow and check that the matching emitters get particles. It should also pin three scales: no air burst for a Collided kill, the 0.4 scale for ShotDown and Burned, and the full burst for every other cause. The trail check should show fire on a destroyed aircraft with any other cause, and on any aircraft where onFire is set.